Deleting matching items from the fingerprint XML file removes only the first match and leaves the rest behind. Saving also fails when the file is hidden, so changes may silently go missing. Every matching item should be removed, and saves should succeed whether or not the file is hidden.

The delete routine walks nodeList with foreach and removes each node from its parent. The list is probably live, so removing a node while iterating changes the list underneath the loop, and the loop stops after the first removal. I'll copy the nodes into a List with Cast and ToList before iterating, and keep the loop body as it is. Building the node query differently would work too, but a snapshot is the smallest fix. A test should load a file with several matching entries and check that none remain after the delete.

The other save path calls _xmlDoc.Save on _FileName without clearing the file's attributes. Writing over a hidden file probably throws, and the surrounding catch hides the failure. The delete path already resets attributes to Normal before writing, so I'll do the same here: set Normal, save, then set Hidden again when _IsHidden is true. One edge case still needs a look: FileInfo on a file that doesn't exist yet. A test should confirm that a hidden file saves and stays hidden afterwards.